The generated event provider for the DFramerCtl control subscribes to each COM event in a wordy way. Init and every event's add accessor copy the connection point and the Advise cookie through throwaway local variables, and one of them is cast to the type it already has. This makes eight near-identical blocks harder to read and review. I want the code tidied so each value is written straight to where it is kept. Nothing else should change: events still fire the same way, each subscription keeps its own cookie, and unsubscribing still works.

Right now Init declares a local UCOMIConnectionPoint named pCP set to null and passes it as the out argument to FindConnectionPoint with the hard-coded event interface Guid. It then assigns pCP to m_ConnectionPoint through a cast to UCOMIConnectionPoint, which is the type pCP already has. Each add accessor (OnSaveCompleted, OnPrintPreviewExit, BeforeDocumentSaved, BeforeDocumentClosed, OnActivationChange, OnDocumentClosed, OnDocumentOpened, OnFileCommand) does something similar. It declares an int cookie set to 0, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), and copies the result into sinkHelper.m_dwCookie.

Nothing is broken here. The need is readability. The temporaries hold the value for one statement, and the cast does nothing. C# lets an out argument be a field, so I can pass this.m_ConnectionPoint and sinkHelper.m_dwCookie directly and drop two lines from each block. For that to compile, m_dwCookie has to be a plain, non-readonly int field on _DFramerCtlEvents_SinkHelper and not a property. I need to check its declaration. m_ConnectionPoint is a field of type UCOMIConnectionPoint and Init already assigns it, so it is not readonly.

The code itself suggests one other route: keep the locals on purpose, so a field is only written once a call has finished. I don't think that protection is needed here. For the cookie, the comment already says that if Advise throws, the helper is never added to m_aEventSinkHelpers. A half-filled cookie on an object that gets thrown away does no harm. The delegate is also still assigned only after Advise, so the rule that a callback arriving early finds a null delegate still holds. For the connection point, the interop marshaller probably writes the out value back only when the call succeeds. Even if it doesn't, a failed FindConnectionPoint would leave m_ConnectionPoint null or unusable in both versions, and the exception still reaches the caller before m_aEventSinkHelpers is created. Init appears to run only when m_ConnectionPoint is still null, but I should confirm that guard, since a failure now affects whether the next subscription retries Init.

There are a few edge cases to keep in mind. The cookie starts from the field's default value instead of a local set to 0. That makes no difference, because an out argument must be assigned before it is used. Subscribing the same delegate twice still creates two helpers with two separate cookies, because each add creates its own _DFramerCtlEvents_SinkHelper. The remove accessors and the final release of the connection point read m_dwCookie and m_ConnectionPoint just as they do now, so the teardown path is unaffected.

I'll make the same change in all eight accessors so they stay uniform, and leave the comments in place because they still describe the behavior. Other files in the project probably get the same treatment. I haven't inspected them yet, so each one needs its own check that the out target is a field and not a property.

A test should pin down the behavior that must not change. After adding a handler, the helper's m_dwCookie should equal the cookie Advise returned, and removing that handler should call Unadvise with exactly that cookie. Two subscriptions should get distinct cookies and unsubscribe independently. Init should leave m_ConnectionPoint set to what FindConnectionPoint returns for the given Guid. If Advise throws, no helper should be added and the event should stay unsubscribed. A fake connection point container that records its calls would make all of this checkable without the real control.